The error panel and the surrounding UI controls are full of redundant casts, such as casting null to a type or casting a value to the type it already has. These make the code harder to read and hide type mismatches until runtime. The code should be cleaned up with no change in behaviour.

In ActionErrorSource, the handler that shows an action's errors casts the result of GetErrors to IEnumerable<RuntimeEvent> before passing it to ShowEvents. OnException builds an Error from the exception with a location of (Location)null. Other controls have the same pattern: casts to ItemsControl, MetaDataset, IEnumerable, object, ImageSource and string. I plan to drop these casts so the compiler resolves the types itself. Then a real mismatch fails at compile time instead of throwing an invalid cast at runtime.

Each removal is only correct if the types already line up. GetErrors has to be statically typed as something convertible to IEnumerable<RuntimeEvent>, and ShowEvents must not have an overload that would now win instead. Passing a bare null to Error only binds to the same constructor if no other two-argument constructor takes an Exception plus a reference type other than a base of Location, so the overloads still need a look. The comment above ShowEvents refers to the cast, so it probably needs rewording. Tests should confirm that action errors still list, and that an exception still appears as one Error with no location.